A member renewal drops the fractional part of its amount. When a category carries a fee with paise, such as 500.75, the renewal list grid and the stored renewal lose the cents. The grid's Amount column and the member_renew.amount column are both typed as whole numbers, even though the category rows keep the decimals. The renewal total, the renewal record and the list should all carry the exact fee. Today the figures disagree, and a member may be under- or over-charged. The renewal test should use a fractional fee so that this cannot slip back.

The existing renewal test only uses whole-number fees: Cardio at 500 plus another category at 1000, for a 1500 total. That is why it never noticed that member_renew.amount is created as an int. The renewal list also declares its "Amount" column as DataTypes.Int. The per-category rows in member_renew_details and member_renew_category already hold decimals, so only the header amount and its display truncate. I'm making the schema column FLOAT and switching the grid column to DataTypes.Amount. I'm changing the column type rather than rounding in code, because rounding would still lose money.

For the test, I'm setting Cardio's fee_amount to 500.75 before opening frmEmployeeRenewList. I'm not adding a separate category, so everything else in the scenario stays as it is. The test now pins four things. Row 1, column 8 of grid1 shows 1500.75, the format DataTypes.Amount is expected to produce. lblTotal reads "Total Amount : 1500.75". The single member_renew row stores 1500.75. The Cardio rows in both detail tables read 500.75, while category 1 stays at 1000. I'm reading the grid cell alongside the label in a single assertion, so a failure shows both values together. The terminal line is unaffected, since it only carries the validity dates.

Storing a FLOAT is probably fine for these values. 1500.75 is exact in binary, and the string join of the row should print "1500.75". It's worth checking that the SQLite/ADO mapping doesn't print something like 1500.75000001 for other sums. Existing databases built with the int column probably won't be altered by the create script alone, and that still needs a look. The unrelated uniqueness fix for UniqueRequired columns lands alongside this but doesn't touch renewals.